The scripted test host is too fragile with real scenes. An object whose siblings share its name cannot be reached by path, because there is no way to pick a child by its position. When a listener on a button, toggle, input field or dropdown throws, the whole run stops, although Unity would only log the error and go on. A press can also miss the scene's UI, because the pointer stays wherever it last was. The object dump does not list children, so writing paths means guessing. Scripts need all of this to drive and inspect scenes as Unity runs them.

Right now `Find` splits the name on '/', picks the root by name (preferring an active one), and then hands the rest of the path to a single `transform.Find` call. That is fine while child names are unique. Many scenes, though, have rows of children all called "Item" or "Button", and name lookup always returns the same one. I want the path syntax to accept "#N" for the Nth child. That means walking the path one segment at a time: a segment that starts with '#' is parsed as an index and resolved with `GetChild`, and any other segment still goes through `transform.Find`. Splitting the segments also means a name can no longer hold a slash, but the split on '/' already assumed that. A bad or out-of-range index gives null, and the loop stops once `t` is null, so a wrong path comes back as null just as before. `int.TryParse` will accept negative numbers, and the check is only `n < t.childCount`, so a negative index still needs thought. `GetChild` with a negative index probably throws instead of returning null, so I should either guard it or make sure the error message is clear.

The second problem is about listeners. `type`, `choose` and the press helper call `onEndEdit.Invoke`, set `drop.value`, call `onClick.Invoke` and flip `t.isOn` directly, so an exception from user code ends the whole host run. Unity catches listener exceptions, logs them and keeps the frame going. I'll wrap each of these calls in a small helper that catches the exception and passes it to `Engine.Report`. I still need to check that `Report` exists and logs the way a Unity error log does. Wrapping only the listener calls keeps the host's own argument checks, "has no InputField" and "does not take input now", as real failures of the script line, which is what I want. Each lambda captures the values it needs, and for `choose` I parse the number before wrapping, so a bad number stays a script error rather than a reported one.

Third, the press helper sets `EventSystem.PointerOnUI` and presses at the current `Input.mousePosition`. If a scene checks the pointer position against its UI area, the press can land outside it, and the scene treats it as a click on the world. Before pressing, I'll move the pointer to the centre of the first rectangle in `UiRects` when one exists, so the press lands where `OnUi` would agree. With no rectangles the behaviour stays as it is today. Using only the first rectangle is a simplification. The button's own rect would be more exact, but the host has no layout to compute it from, so the registered UI area is the best it knows.

Fourth, the dump of an object prints name, active state, transform and components, but never its children. Now that paths can use indices, people need to see the children and their order. I'll append the child names in transform order, and only when there are any, so dumps of leaf objects stay unchanged.

The doc comment on `Find` needs to mention "#N". Nothing outside this file has to change, as long as `Engine.Report` and `Input.Move` behave as I expect. I still need to confirm both.

Tests should check several cases. "Root/#1" should pick the second child when siblings share a name, and "#9" on a parent with fewer children should give null. A mixed path such as "Root/#0/Label" should resolve. A button whose listener throws should have its exception reported, and the next command should still run. `choose` with a non-numeric index should still fail. After a press, the pointer should sit at the centre of the first UI rect. Dumps should list children in order, and leaf objects should show no children part.